The admin grid tests repeat the same two small helpers in more than one test class. One finds the __doPostBack target of a named link in the grid row that shows a given text. The other finds the name of the checkbox in that row. The friend/skin admin tests and the member admin tests each keep a private copy, and the copies already differ in shape. Any fix to how rows are matched has to be made twice. Each test class should be able to ask the browser for a row's postback target or checkbox name directly, so this behaviour lives in one place.

Today this test class declares two private static helpers, RowTarget and RowCheckbox. Both take the Browser as their first argument and call browser.Row(text) to get the first table row whose markup contains the given text. RowTarget then runs a regex that captures the argument of __doPostBack(&#39;...&#39;) whose id ends in the control name, such as lbtnUpdate, lbtnUp or lbtnDown. RowCheckbox captures the name attribute of the first checkbox input in that row. The member admin tests hold an almost identical pair. The differences are that those methods have block bodies with a local row variable and that their RowCheckbox carries a comment; the regexes are the same.

The cause is simply where the helpers live. They depend only on the browser's current Html and on Row, which is already a public method on Browser. So they belong on Browser next to Row, not duplicated in each test class. I'll add RowTarget(text, control) and RowCheckbox(text) as public members of Browser, with the same regexes and the same comments except that "grid row" becomes "table row", since Row matches any <tr>. I considered two alternatives the code suggests. One is a shared static helper class. The other is extension methods on Browser. Both would work, but Browser already owns Row and the other page-scraping helpers, so instance methods read most naturally: browser.RowTarget(b, "lbtnUp").

In this file the two static helpers go away. Every call site changes from RowTarget(browser, x, ctrl) to browser.RowTarget(x, ctrl), and from RowCheckbox(browser, x) to browser.RowCheckbox(x). That covers the Circle_Friend flow: edit, up/down sort, delete, then edit again before clearing. It also covers the friend_shopping flow: edit, down/up, delete. The Field helper stays here because it works on an HTML string rather than on the browser. The Regex import probably still has a use because Field needs it. The member test file needs the same treatment, including its local Check function and the admin_ip row lookup by ">10.9.8.7<". Its Regex import also needs a look once its helpers are gone.

Behaviour has to stay identical. The helpers still read the browser's current Html at call time, so the order of calls matters as before. browser.RowTarget(b, "lbtnUp") reflects the page last fetched by Get, Post or Click. Row still uses First, so it throws if no row contains the text. A missing control or checkbox still gives an empty string from Groups[1].Value, not an error. The control pattern is still a suffix match with [^&]* in front. That means "lbtnUp" does not match a target ending in "lbtnUpdate", because the capture must end right before &#39;.

There are no new tests to write. The existing tests are the check: they must compile and still pass against the same pages. After the sort and delete clicks they assert on sort values, on row order in the returned HTML, and on deleted rows, and that pins down that the shared helpers resolve the same targets and checkbox names as the private copies did.

Once the member file has been converted, I'll also look for other test classes that define their own copy of these helpers, so the duplication is gone everywhere.